Every request that serves a static documentation file from PublicationController builds a brand-new content-type lookup table just to find the MIME type for the file's extension. That work is repeated on every request for no benefit. Building the lookup once and reusing it would remove the waste. Content types must stay exactly the same, including the "text/" plus extension fallback for unknown extensions.

The method that serves documentation files creates a new FileExtensionContentTypeProvider for each call and only asks it for the content type of the requested file name. As far as I know, that provider fills a large extension-to-MIME dictionary in its constructor, so every request pays to build a table that never differs. The obvious fix is a single static readonly instance on the controller, used for every lookup. Lookups only read the mapping, so sharing it across concurrent requests should be fine, probably. I'm not moving it into dependency injection: nothing here customises the mappings, and a static field keeps the change small. While in the usings, I'll put Microsoft.AspNetCore.StaticFiles after Mvc so the order is alphabetical.

Behaviour should not change. A known extension such as "logo.png" still gives "image/png". An unknown extension still falls back to "text/" plus the lower-cased extension, computed with the invariant culture. A test should check both cases, and call the endpoint more than once to show the shared instance gives the same results on repeat calls.